The course and tee export loops in UpdateDataBaseFunctions leave their loop variable untyped, so the project does not build cleanly under stricter compiler settings. I want these loops to compile without warnings or errors while producing exactly the same XML attributes as today.

Three loops in this module, one writing the "course" element and two writing "tee" elements, start with `For Each val In sSplit` and give `val` no type. Whether that compiles, and what type `val` gets, depends on the Option Infer, Explicit and Strict settings. With inference off, `val` is either undeclared or implicitly Object, and the compiler complains. The loop body never reads `val`. It writes `"a" & iPtr` with `Trim(sSplit(iPtr))` and then increments `iPtr`, so `val` only drives the iteration count.

The smallest fix is to declare `val As String`. `sSplit` is probably a String array from splitting the input line, but I should check that each declaration really yields strings, or the `As String` conversion could fail. I could rewrite these as indexed For loops, since `iPtr` already serves as the index. That would widen the change, though, and the existing comment about positional naming assumes the current shape. Other parts of the project are getting similar cleanup. A test should confirm that the course and tee elements still get attributes a0 through aN with trimmed values, in the same order.